The grid's group expand and collapse events are named as if they fire before the change ("expanding"/"collapsing") and look cancellable. In fact they fire after the group's state has already flipped and cannot cancel it. The public names should say plainly that they report a completed expand or collapse, in line with the grid's other event renames.

In ToggleGroupExpand the code reads oGroup.IsExpanded and raises ItemGroupExpanding when it is true and ItemGroupCollapsing otherwise. The group's state has probably already been toggled by that point, and both events carry a plain GridViewGroupEventArgs with no cancel flag. A handler subscribed to the "-ing" event therefore cannot stop anything and only sees the result. I could keep the names and instead raise them before the toggle with cancellable arguments. That would need a new args type and a change in behaviour, though, when the real mismatch is only the wording. So I rename the events to GroupExpanded and GroupCollapsed and leave the timing alone.

Each branch must raise only its own event, and the null checks stay. The event declarations need to change to match. Any other place that raises or subscribes to the old names, including samples or XAML, still needs a look. A test should show that expanding a collapsed group raises GroupExpanded exactly once with that group, and that collapsing raises GroupCollapsed and never the other event.